The test scene builder drifts from the real game in several ways that hide bugs. Obstacles that the garbage collector sweeps past are never collected and reused. The photographer's standing trigger is set up differently from the other garbage-collected triggers. Pressing Escape while an options or recording panel is open over the menu or game-over screen falls through to leaving the game or quitting, instead of just closing the panel. The Buy button is fixed to one character, so buying any other locked character asks the store for the wrong product. The scene should behave like the shipped game.

Today each obstacle prefab gets a single trigger child, Stump or Branch, with number 12 + i. Nothing on it lets the GarbageCollector recognise the obstacle as passed and hand its parent on to levelGarbage, so obstacles pile up and never come back. I want a second trigger child on every obstacle using 27, which is probably the layer the collector reacts to. The test sends OnTriggerEnter with the obstacle's child at index 1, so the new trigger has to come after the Stump/Branch one. The photographer's Stand trigger is created with 0, and I think it should use the same 27 for the same reason. Whether 27 is really the collector's layer still needs checking against the Trigger helper and GarbageCollector.

The Escape issue is about update order. Menu and the game-over panel read Escape and check whether a panel such as Everyplay or Options is open. They were created after those panels, so in the test host they probably updated later, after the panel had already closed itself on the same key press. They then saw nothing open and went on to leave the game or quit. A script execution order setting would keep them first in the real game. In this builder the simplest faithful fix is to create Menu and PanelGameOver before Everyplay and the rate and options panels. I keep every later assignment on those objects unchanged and only move where they are made. I don't want to add special cases to the scripts themselves, because the game doesn't need them.

For buying, the builder fixes productId to "character7". CharacterSelector now sets it from charNumber each time it shows the Buy button, so the builder must stop pinning it. Otherwise the test would only pass for one character.

Tests should pin down several things. A collected obstacle reappears after a few more segments. Escape with options open over game over keeps the same Game. Escape with recording open closes it without requesting a quit, and a second Escape does quit. Buying character 12 asks for the product that Buy reports and unlocks charLock12.